The service base address is fixed in code, so the account services and any other callers can only talk to the production service. We want a deployment to be able to point the add-in at a different service address through its application settings. If no setting is given, the current address should still be used.

Right now the ServiceApi property on ClientAccountServices builds its Uri once from a hard-coded literal and caches it in _serviceApi. The property is private, so nothing outside the class can reuse the same base address. Another class that sends requests needs the same address, which means the property has to become internal. Copying the literal into that class would leave two places to keep in sync.

I'll have the getter read ConfigurationManager.AppSettings["ServiceApi"] and fall back to the existing literal when that key is null. The value is still cached on first use, so a later change to the config won't be picked up until restart. That matches today's caching. One edge case is a configured value without a trailing slash. In that case the relative paths would replace the last path segment, as the comment warns. The comment should say the setting replaces the default. An empty or malformed string will make the Uri constructor throw. Tests should cover the fallback with no key, and the override when the key is set.